The DXF import wizard no longer builds against the current CAD library. Its drawing setup creates the ContorniEsterni, ContorniInterni and Cavi layers and makes them not trappable, not selectable and, for the inner contours and cables, not readable. It also draws the width and height dimensions of the imported model's bounding box. All of these calls use signatures the library no longer offers. The wizard needs to compile again and behave exactly as before: same three layers with the same states, and the same two dark-gray dimensions.

The wizard does two things that touch the CAD API. Early on, under a suspended redraw, it creates three layers through c_cad.CadLivelli.Crea. It then turns off trapping and selection on each one. On ContorniInterni and Cavi it also turns off readability. ContorniEsterni stays readable because the click handler relies on the "|pes=n|" tags its polygons carry. Later, after activating the dimension style, it calls c_cad.CadAggiungiQuota twice. One call is a horizontal dimension along the bottom edge of rmod, offset by -0.15·dmax. The other is a vertical dimension along the right edge, offset by 0.15·dmax. Both use the alignments SottoCentro and SopraCentro, an empty text and Color.DarkGray.

The library has moved on in three ways. The layer states are now indexed properties, so the explicit set_StatoIntrappolabile, set_StatoSelezionabile and set_StatoLeggibile calls must become assignments, for example StatoIntrappolabile("Cavi") = False. Crea now takes a second parameter. CadAggiungiQuota has gained a string parameter between the dimension type and the alignment. Other callers across the project are being adjusted for the same update; one of them is now qualifying Allineamento as G2d.Allineamento. Here the dimension calls already write G2d.Allineamento, so only the new positional argument matters.

For Crea, I pass False as the new second argument on all three layers. I still need to confirm in the library exactly what that flag controls. The intent is to keep today's behaviour: the wizard only wants three plain layers whose states it sets right afterwards. If the flag governs something like activating the new layer, False keeps the current layer unchanged. That has to be checked against the library's old default.

For CadAggiungiQuota, I insert an empty string for the new parameter and leave every other argument unchanged. This is probably a prefix or override for the dimension label, and the wizard has never supplied one, so empty should keep the measured value as the only label. I considered named arguments to guard against future reordering. The rest of the file uses positional calls throughout, and the signature is the library's own, so I keep it positional.

I will not touch the comment above the layer block; it still describes the behaviour correctly. The check is mostly compile-time, plus a run of the wizard on a sample DXF. After import, the three layers should exist with trapping and selection off, and only ContorniEsterni should still be readable. Clicking an outer contour should still resolve its "|pes=n|" tag. The bounding box should show a dark-gray width dimension below and a height dimension to the right, both labelled with the plain measured values. I also need to search the wizard and nearby forms for any other Crea, set_Stato* or CadAggiungiQuota calls that the same update breaks.